The standard Type1 fonts (the Times, Helvetica and Courier faces, Symbol and ZapfDingbats) are only half usable from the fonts layer. There is no way to map between their one-byte codes, Unicode values and glyph names. Per-code advance widths, glyph boxes and kerning pairs are missing, and asking for a glyph's metrics gives nothing useful. Asking to save the font quietly does the wrong thing, though these fonts are only named in a PDF and never embedded. Layout and text measurement need all of this to match what the PDF layer already knows about these fonts.

The `Type1StandardFont` constructor fills in fixed metrics for each `FontNameId`. It also sets a count of 0x013B, which the comment calls 315 glyphs, and Symbol and ZapfDingbats override it with 0x00BF and 0x00CB. That number is really the size of the font's encoding, a character count, so I'm assigning it to `charCount` instead of `glyphCount`. I still need to check that the base class declares `charCount` and that nothing else reads `glyphCount` for these fonts. Beyond the counts, the class does not override saving and does not override glyph retrieval. `SubsetGlyphs` is empty, which is right, since there is no program to subset.

The data I need already exists in the PDF layer, in `Dalronia.Drawing.Documents.PDF.FontTables`. It has the code-to-Unicode tables (one standard table, plus separate Symbol and Dingbats tables), the width tables and the bounding-box tables. I'll index into those rather than copy them, so the two layers can't drift apart. Each helper picks its table with `(int)fontId`, so the table order must match the `FontNameId` order: four Times faces, four Helvetica, four Courier, then Symbol and ZapfDingbats. That ordering is an assumption I need to confirm against the enum. The widths reuse the upright tables for the oblique Helvetica faces, and one Courier table covers all four Courier faces. The boxes are separate for every face, since slanting changes them.

For the encoding, a code maps to Unicode through the table, and anything out of range maps to 0. A name comes from the Adobe glyph list, with ".notdef" for Unicode 0. The reverse map is built lazily by walking from the highest code down to 1 and skipping zero entries. When two codes carry the same character, the lower code overwrites and wins. Unknown characters and unknown glyph names (`GetUnicode` <= 0) both give code 0.

For bounds, a null box or an out-of-range code gives `Rectangle.Empty`. Otherwise x and y are the left and bottom edges, and the size is right minus left by top minus bottom. `GetGlyph` builds the glyph data from `GetBounds` and `Width`. I'm assuming those existing members are, or will be, backed by these tables, and I should verify that.

Kerning comes from the assembly's resources, the same way the PDF layer reads it. The code finds the first manifest resource whose name ends in "KerningData". In that resource it looks for the entry named by the base font name plus "KerningData". Each pair is four bytes: first code, second code, and a big-endian 16-bit value cast to short so negative kerns survive. Each font's map is loaded once under a lock. If there is no resource, the font gets an empty map rather than an error.

`Save` throws `NotSupportedException` with a message naming the font, because writing an empty or bogus program would produce broken output without anyone noticing. Tests should pin down several things:
- the Unicode/code round trip and the lower-code tie-break;
- code 0 for unknown characters and names;
- oblique Helvetica widths equal to the upright ones;
- the rectangle conversion and the empty result for missing boxes;
- the Symbol and ZapfDingbats counts;
- `Save` throwing;
- an empty kerning map when the resource is absent, plus sign-correct values when it is present.